The scene test base only builds text labels by hanging a Text component on an object named "Text", and it has no easy way to make the collider a trigger receives. The new store, menu and level tests need named, optionally inactive labels and tagged hit colliders, set up briefly and the same way every time.

Right now `Money()` wires `T_Player_Money` with `Add<Text>()`, which yields an active object named after the type. That is enough for money, but the store test needs several labels (`T_Money`, `T_Cost`) and checks `T_Cost.gameObject.activeSelf`. So I want one helper that builds a "Label" object through `Obj`, with an `active` flag passed along, and adds a Text to it. I'll route `Money()` through it so every label comes from the same path.

Trigger-based tests also need the `Collider` that `OnTriggerEnter` receives, carrying a specific name and tag. `Obj` already accepts a name and a tag, so `Hit` can build on it, defaulting the tag to "Untagged", and attach a `BoxCollider`. I keep both helpers static and protected, matching `Add` and `Run`. The tests that use them will cover this: whether cost labels toggle correctly, and whether a tagged hit is handled.